In the saved-worlds list, deleting a world does not work properly: the delete looks in the replays folder instead of the worlds folder. The list also goes stale. After a world is renamed or deleted, the old entries can stay on screen, and removing the last world leaves its entry behind. Deleting should ask for confirmation, remove the world's own file, and show the updated list at once.

`RefreshList` calls `SessionIO.GetCustomWorlds(2000ul)` and rebuilds `_fileList`. It only calls `ClearItems` in the branch where worlds exist, so when the folder becomes empty the previous entries stay in the list. The world cache also survives between refreshes. As I understand it, that cache is keyed by position in the folder listing, so after a rename or delete it can return stale data. I'll clear the cache with `SessionIO.ClearWorldCache()` and clear the items unconditionally before branching. After a non-empty refresh I'll set `_currentFile` to the first world so the selection points at a file that exists.

I'll override `DeleteFile` here rather than change the inherited one, since replays still need the base behaviour. I capture `_currentFile` before pushing the confirm `ScreenMessage`, so the callback deletes the file that was prompted for. The prompt shows the name without its extension, matching how the list displays names. If the name is empty, nothing is prompted. On yes, I call `SessionIO.DeleteFile(file)` and then `RefreshList()`; on no, nothing happens. A test should check several things: a confirmed delete removes the file from the worlds folder and not from replays, cancelling leaves it, deleting the last world empties the list, and a rename appears right after a refresh.